The first-pay test only checks that the reward panel is open after the trigger is clicked. It never checks that the panel is hidden beforehand, or that the main screen is still showing once the reward is claimed. A panel that is always visible, or a claim that hides the main window, would still pass. The test should pin down both.

Right now the test replies to gettask and then clicks firstPayTriggerButton. Only after the click does it look up the panel as the parent of payButton and assert that it is active. That assertion proves nothing about the click itself, since the panel could have been active from the start. After the claim, the test checks that the trigger button is hidden, the bag count for 201001 and the gold total, but it never checks that main itself is still active. A regression where claiming closes the whole main UI would go unnoticed.

So I look the panel up before the click and assert it is inactive, then click and assert it is active. That makes the test cover the open transition. At the end I assert that main.gameObject is still active. The other test file gets the same kind of before/after visibility check for the guide label's parent, so both tests follow one pattern.